The user manager opens a new entity context in LoadFromDatastore, AddUser and DeleteUser and never disposes it, so database connections leak. Also, AddUser and DeleteUser change the in-memory Users collection before the database save. If SaveChanges fails, the cache no longer matches the store. Contexts should be released every time, and the cache should change only after the store accepts the change.

Right now each of these methods creates a Data.SkeletonEntities and lets it go out of scope without disposal. The connection and the tracked objects then stay alive until finalization. The same pattern shows up in the user's SetPassword and save methods, the event logger, and the event-log query, so I'm fixing all of those as well. In AddUser and DeleteUser there is a second problem: Users.Add or Users.Remove runs first, and SaveChanges runs after. If the save throws, the TransactionScope rolls back the database but not the list, and the service ends up holding a user that doesn't exist in the store, or missing one that does.

I'll wrap each context in a using statement stacked outside the TransactionScope. That way the scope is disposed first, and then the context. I'll also move the collection update to after SaveChanges and just before transaction.Complete(), so an exception leaves the cache unchanged. I considered adding try/catch blocks to undo the list change on failure, but reordering is simpler and does the job. DeleteUser still calls GetUser first and would crash on an unknown name, so callers need to check for null before calling it. A test should cover an unknown user name and check that the result is "Neplatný uživatel!".